In the finance batch job screen, answering No to the confirmation after changing the From or To date keeps the old value, but a bound date picker can go on showing the rejected date. The picker should show the kept date again, so users aren't misled.

When the user answers No to the confirmation dialog, the else branch calls Set(() => FromDate, ref _fromDate, _fromDate), and ToDate has a matching call. Setting a field to its own value raises no property change, so nothing tells the binding to re-read the value. The picker has already taken the user's new date, so it keeps showing that rejected date while the view model still holds the old one. The existing comment on the FromDate branch already says this.

I'll leave the Set call in place and add an explicit RaisePropertyChanged for the same property in both No branches, FromDate and ToDate. That forces the binding to refresh from the unchanged backing field. Writing a different value first and then restoring it would also trigger a refresh, but it is more roundabout and could cause extra side effects. A test should answer No and assert that a PropertyChanged event fires for FromDate, and separately for ToDate, with the value unchanged.